The particle-creation and drop-start code in the DalriNor namespace carries casts that do nothing: an "as Transform" on the result of Instantiate, and a float cast on an int height. These add noise and may trigger redundant-cast warnings. Remove them without changing behaviour.

In CreateParticle, Instantiate is called with particlePrefab and the result is cast with "as Transform". Since the cast is there, particlePrefab is probably declared as a Transform, and the generic Instantiate overload then already returns a Transform, so the cast is a no-op. I should confirm the field's type before dropping it. If it were a plain Object, removing the cast would not compile, which would be a clear signal. In the drop setup, height is an int truncated from _transform.position.y. It goes into the Vector3 constructor with an explicit float cast, but int converts to float implicitly, so the cast adds nothing.

Neither edit changes what runs. t is still parented to _transform, and the drop still starts at x and z of zero on a whole-unit row, as the comment describes. No other code needs touching. A test would only need to check that the spawned particle is still a child of _transform, and that the start position still truncates y and zeroes x and z.